Turning on the Apple Health switch on the wearable page can crash when the view model has no Apple Health service available. The toggle should enable the setting and update its colours without failing when that service is missing. It should still connect and subscribe once when the service exists.

When SwitchAppleHealthKit is on, the handler calls wearablePageVM.appleHealth.ConnectHealthKit() before checking appleHealth for null. After the null check it adds AppleHealth_OnDailyRequestAuthorization outside the guard. The guard only protects the unsubscribe, so a null appleHealth throws at ConnectHealthKit, and it would throw again at the +=. I plan to move the connect call and the re-subscribe inside the existing null check, next to the -=. That keeps the remove-then-add pairing that limits the handler to one subscription. I prefer this to returning early, because an early return would skip setting GeneralHelathKit and the thumb colours, which should still happen.

The health-track-equipment page has the same pattern on AppleHealthSwitch, so it needs the same fix. A test should toggle on with a null appleHealth and expect no exception, with GeneralHelathKit still set to "true". It should also toggle on twice with a real service and check that the callback fires once per authorization result.